The polyline import helper in the DotNetSdkSupport namespace, TryImportPolyline, takes its OpenNURBS geometry through a parameter called `ionGeometry_0`. This placeholder-style name tells the reader nothing, and it appears in the method's XML documentation and IntelliSense. The same kind of naming runs through neighbouring code that wraps OpenNURBS objects. I'd like the parameter to have a plain, descriptive name, with its documentation kept in step, and no change in behaviour. That way the method reads naturally, matches the cleanup under way elsewhere, and is easier to review and maintain.

TryImportPolyline takes an IOnGeometry and tries three kinds in order. A polyline curve is converted directly through m_pline.ImportPolylineVertices. A polycurve is copied into a new OnPolyCurve, and the copy is used when it reports IsPolyline() > 0. A NURBS curve is cast with OnCurve.ConstCast, and its control points are looped over. Every one of these steps reads the parameter `ionGeometry_0`, and the doc comment names it too. The name is only a type prefix plus an index. It describes nothing, and it stands out next to the readable local names like polyCurve and nc.

I'm renaming it to `onGeometry`. That keeps the "On" prefix the SDK types use and drops the index suffix. I'm leaving the "I" off because other names in this method, such as polyCurve and nc, don't mirror their types. I also considered renaming the out parameter `wb3fpa_Imported`. I'm keeping this step to the input parameter and leaving the public shape of the out value alone for now. The same renaming is happening in the mesh wrapper, where fields like `ionMesh_0` become role names like `wrappedMesh` and `vertexPositions`. There I go by role, because the fields of one class need telling apart. For a single geometry input, `onGeometry` is clear enough.

The rename is purely local. Every use inside the body has to change together, and the `<param name>` in the XML doc has to match, or the build raises a doc warning. The parameter is positional and the method is internal. Callers that use a named argument would break, so I still need to search the assembly for `ionGeometry_0:` to check. The control flow, the IsKindOf checks, the order of the tries and the handling of the polycurve copy stay exactly as they are.

Nothing here should change behaviour, so the test is a regression check. It should cover the three kinds of geometry: a polyline curve, a polycurve that is a polyline, and a NURBS curve. For each, it should confirm that the return value and the imported vertices are the same as before. Unsupported geometry should still fail the import.